The particle fade effect does not fade. Particles jump straight to fully opaque on fade-in and barely change on fade-out, because the alpha value is on a 0–255 scale while particle start colours expect alpha between 0 and 1. Fading in and out should be smooth over the full range, so the effect reads correctly on screen.

The script keeps an `alpha` field and moves it up while `fadingIn` is set and down after `delay` runs out. It clamps the value at 0 and writes it into each `partSyst[i].startColor` alpha channel, keeping the existing r, g and b. Unity's `Color` takes float components from 0 to 1, but `alpha` appears to be handled in 0–255 units. Probably the upper clamp and the increment are written in that range, which I still need to confirm in the parts of the file I haven't reread. Anything above 1 is treated as fully opaque, so nearly the whole fade is lost.

I could rescale `alpha` itself to 0–1, but then every step, clamp and inspector value tied to it would have to change. Dividing by 255 only at the three places that build the `Color` is smaller and leaves the tuning in familiar byte units. `alpha` has to be a float, or `alpha / 255` becomes integer division and snaps to 0. A check should confirm that `alpha` at its maximum gives an alpha of exactly 1, at 0 gives 0, and that values in between give proportional transparency.